The player car script is hard to read because it is full of redundant casts. Texture loads are wrapped in needless `as Texture2D`, screen rectangles repeat `(float)` on every operand, and components are fetched with the `typeof` form of GetComponent and then cast twice. The park timer also converts through int and float several times to produce what is already an int. I want this tidied so the intent is obvious and matches the other scripts. The game must look and behave exactly the same: same textures, including the deliberately swapped camera button backgrounds, same layout, same timer text, same enabling of steering and camera.

This script sets up its GUI in one pass. It fills the normal and hover backgrounds of each GUIStyle from Resources.Load<Texture2D>, builds Rects as fractions of w and h, and later draws the timer, the pause and crash dialogs and the camera toggle. The generic Resources.Load<Texture2D> already returns a Texture2D, so the trailing `as Texture2D` does nothing. The `(float)` casts inside CameraRect, PauseRect and the two crash dialog buttons do nothing either. Neighbouring Rects such as btnForwardRect and ResumeRect already write `w * 0.81f` without a cast, so the arithmetic is plainly float either way. The same style runs through the menu, level select, touch tracker and camera follow scripts, and I am cleaning those in the same way so the project reads consistently.

The component lookups are the noisiest part. `((tuchsteering)(transform.GetComponent(typeof(tuchsteering)) as tuchsteering)).enabled` is just GetComponent<tuchsteering>().enabled. The same pattern applies to SmoothFollow on the "Main Camera" child and to the script fetching itself in BeginTracking. The generic form returns the same component. Null handling also stays the same: if the component were missing, the old chain would throw on `.enabled` and so will the new one. Nothing is gained by keeping the casts.

The park timer needs the most care, because it produces visible text. total is an int, the truncated seconds left. In the old code, minutes is Mathf.Floor of `(int)(total / 60)`. That is integer division promoted to float, so Floor of total / 60 gives the identical value. Seconds went through `(int)total % 60`, then RoundToInt on a value that was already whole. That is simply total % 60. In the under-ten branch, the label appended "0" plus the RoundToInt of seconds, converted with ToString. Concatenating the int directly yields the same characters. So the comment's example of 125.7 still gives 2 minutes and "05". I am not touching the else branch or the GUI.Box rectangle.

I am deliberately not "fixing" the camera button, whose normal background loads "camera-hover" and whose hover background loads "camera-normal". The comment says the crosswise assignment is on purpose and must stay for the button to look the same. I only drop the cast. Likewise, NextStyle uses "next_btn_hover" for both states, and I leave that alone. This is a readability pass, not a visual change. I also keep Application.LoadLevel, loadedLevelName and FindChild as they are. Swapping those APIs is a separate decision with its own risk.

I am not changing the types of w or h, or the Rect fractions. Whatever w is, multiplying it by a float literal produces a float, so the Rect arguments end up with the same values. The TouchTracker constructor still receives this script's own component, so its signature does not move. The only cross-file contact is that the other scripts get the matching cleanup.

For checking, the build has to compile cleanly first. After that, the timer is the one spot worth pinning down. For a few values of total, such as 125, 65, 60 and 9, the rendered string should stay the same: "2:05", "1:05", "1:00" and "0:09". A quick play-through should confirm that steering is disabled while paused or crashed and re-enabled afterwards. It should also confirm that switching from front view back to normal turns SmoothFollow back on, and that the pause, crash and camera buttons still show the same normal and hover textures as before.